When a lock message comes in from a Bluetooth address that has no door extended properties stored, the server throws instead of handling it. It should treat the message as an unknown door and log the existing not-found error. Otherwise one unrecognised lock can break message processing.

Right now the code trims trailing null characters from the comms status Bluetooth address and looks up DoorExtendedProperties by that address. It then reads DoorId straight off the result to build a pending message tracker item. If the repository returns null because no door matches the address, that dereference throws. The code right after this already branches on whether item is null, and going by the comment, the not-found error is logged on that path. So the simplest fix is to create the tracker item only when the lookup actually returns something. Then item stays null and the existing handling takes over. I'd rather do that than throw my own exception or add a second, separate log call here.

I still need to confirm that item starts out null on this path and that the later null branch logs something useful. A test should feed in an address with trailing nulls that maps to no stored door. It should check that nothing throws, no tracker item is created, and the not-found error is logged. A second test should check that a known address still creates the item with the right DoorId and message type.